The billing tests build their saved sample invoice from a plain invoice position: two pieces at a given price with 19 % sales tax. Real invoices are more and more made from expenses that are assigned and then taken over. The helper should produce the same invoice, with the same quantity, price and tax, but made from an expense position. That way the tests that depend on it cover the expense path too.

Today NewSavedInvoice sets a customer, storage location 1, a fresh number range and the city "Hamburg". It then adds an entry to InvoicePositions and sets its base quantity to 1, its quantity to 2, the price, SaleTaxIsActiv and SalePercent 19, and saves. That never exercises the route where an invoice takes positions from expenses. I want the helper to build an InvoiceCostAssignItem through CreateNew with the unit of a Quantity(1m, ""). On its CostPosition I set the selling and buying price base quantities to 1, the selling price, the tax flag and 19 %. QuantityNowToCalculate becomes 2. I add the item to PossibleInvoiceExpenses and call InsertExpensesFromPossibleExpensesList before Save. I go through the insert call rather than adding to InvoicePositions directly, because the point is to test that conversion.

The comment should say "expense position" so readers know what they get. The invoice must stay equivalent. I still need to check that the inserted position really ends up with quantity 2 and the same tax, since callers that assert on totals rely on it. I also need to check that the buying price base quantity must be set so the calculation doesn't stop on a missing base. The existing tests using this helper should keep passing unchanged.